In the IP validation code of IPToolLite, several local variables and one parameter have cryptic or inconsistently cased names (Naddress, GateWaySubnetadd, Broadcastaddress, oldvalue). This makes the gateway and address checks hard to read and review. Rename them to clear, consistently camelCased names that say what each holds. Behaviour must stay exactly the same.

The gateway check parses the IP, subnet and gateway strings. It computes the broadcast address with GetBroadcastAddress. It computes the network number twice with GetAndAddress, once from the host and once from the gateway. It rejects a host that equals the broadcast address or the network number, and a gateway that equals the host, the broadcast address or the network number. It accepts only when both network numbers match. The logic is fine, but the locals carry names like Naddress and GateWaySubnetadd that hide this. Broadcastaddress also starts with a capital, unlike local naming. I'll rename them to broadcastAddress, networkAddress and gatewayNetworkAddress so the comparisons read as what they mean. In ValidateIp, the parameter oldvalue suggests a previous value, but it is simply the string being parsed, so addressString fits better.

This is a pure rename. I keep every call and comparison unchanged, and I leave IpAddress and gateWay alone to keep the change narrow. Every use of each old name in the affected method body needs updating, or the build breaks. ValidateIp's parameter is positional, so renaming it shouldn't affect callers, though named-argument call sites would still need a check. No new tests are strictly needed. Existing tests of gateway validity and address validation should still pass unchanged.